The list and navigation queries for this model fail. The ALL, RowFirst, RowLast, RowPrevious and RowNext helpers build an "execute zSP_ALL ..." command in which the stored-procedure name and the user-entry value run together without a separator. SQL Server then cannot parse the argument list, so paging the list and moving to the first, last, previous or next record all break. The generated command should be a well-formed, comma-separated argument list. It should keep the same argument order and the same values, so the screens built on these helpers work again.

Each of the five static helpers returns a string that begins "execute zSP_ALL ", then appends SysDataSP, and then appends " '" directly before the session's UserEntryID. The rest of the argument list is already joined with commas. The session ID, the result of Utils.valNull(search), and then either pageNo and pageSize or a direction keyword and the id all have commas between them. Only the first boundary, between SysDataSP and the user value, has no comma. The resulting text looks like "execute zSP_ALL X 'user', 'session', ...". SQL Server rejects that, because two positional arguments sit next to each other with only a space between them.

The cause is a missing comma in one spot that is repeated five times, so the fix is to insert it in each of the five helpers and change nothing else. I considered rewriting these calls in the named-parameter form that another model in the project uses, with "@Username=" and "@SessionID=" and similar. That form would need me to know zSP_ALL's real parameter names and to check that they line up, which is a larger and riskier change than the bug calls for. Keeping the positional form preserves the argument order that zSP_ALL already expects. The value of SysDataSP is passed through exactly as before. Whether it carries its own quoting still needs a look, but adding the comma does not change how it is formatted.

The edge cases are mostly about the parts I am not touching. Utils.valNull(search) is concatenated without surrounding quotes, so its output has to be either a quoted literal or the word null. An empty search should still produce a valid token. pageNo, pageSize and id are formatted with CultureInfo.InvariantCulture, so the numbers stay culture-neutral. If UserEntryID or SessionID fall back to the default "", the result becomes an empty quoted string. That is still syntactically valid once the comma is in place.

The same five helpers exist in another model file inside "#if REPEAT" blocks, with the same missing comma. They need the identical fix, so the two stay consistent if that symbol is ever defined. Other generated model classes probably share this template, so I should search the project for "execute zSP_ALL " followed directly by SysDataSP and " '" and fix any other copies. Separately, the related work that changes the _pairs separators from ":" to "=" and drops the extra quotes around @Search belongs to sibling files. It does not affect these helpers.

A test should set the session values and SysDataSP to known strings and then call each of ALL, RowFirst, RowLast, RowPrevious and RowNext. It should assert the exact returned text, with a comma followed by a space before the quoted user-entry value. It should also confirm that the trailing pieces are unchanged: ", 'first', " plus the id and the other direction keywords, and the page numbers for ALL. A second case with an empty or null search would check that the output of valNull lands correctly between its neighbouring commas.